Connector actions report outcomes under several names for the same thing: Fail, Failed, Abort, Cancelled, UserAborted. The host reads a single result set of Success, Failure, Cancel and Error. The Paydock add-card action should report failures and user cancellation under those names, so the host interprets its outcome correctly.

In this Paydock add-card action, three situations currently return ActionResult.Fail: CreateClient fails, the add-card result carries an error (logged as "Add card failed - …"), and an exception is caught. The path where nothing is added ends in ActionResult.Abort. The SDK is moving to one enum that the host (023) reads: Success, Failure, Cancel and Error. Fail and Abort don't fit that vocabulary, so I map Fail to Failure and Abort to Cancel, as the other connectors do. I could return Error from the catch block, and the enum would allow it. But the sibling actions keep Failure there, and I stay consistent with them rather than change what the host sees.

The success paths should stay as they are. The Paydock gateway browse action and the other connectors need the same renaming, and any remaining uses of the old names still need checking. A test should confirm that a client-creation failure yields Failure and an unfilled or cancelled path yields Cancel.